When a carer records more than one medication for a visit while offline, only one of them reaches the server after the phone reconnects and syncs. The others stay on the device and are never uploaded. The server's record then shows a client missing doses that were actually given, which matters for care records and safety. Every medication marked during an offline visit should be sent when the offline data syncs. The offline end-to-end test should also prove this for a visit where more than one medication is given.

The upload routine in the Home views loads every stored medication for the appointment through dbOffline.GetMedications(aptId). It then checks only that the list is not empty and builds a single JObject from list_medication[0]. The comment above it admits this: any further rows for the same appointment are never uploaded. So the bug is not in storage, because the rows exist locally. The sender simply throws away everything after the first row. The offline visit test encodes the same behaviour. It taps only "18" on the medication screen and asserts that m-2001-2 is absent from getGivenMedication.

The server-side shape is one medication per request, so the natural fix is to loop over list_medication and post each row with its own fields. I don't want to batch the rows into an array payload. The endpoint probably expects one object, and I'd rather not change the contract. An empty list still sends nothing, which matches the old Count > 0 guard. I'm keeping the existing mapping of Status to "medicineGivenTime" exactly as it is, because this change is about row coverage. One thing to watch is that EnsureSuccessStatusCode throwing inside the loop lands in the surrounding catch. A failure on one row therefore stops the rows after it. That matches how the single-row case already handled errors.

The test needs to drive the real scenario. In OfflineVisit I'll tap a second medication ("26") after "18", and update the summary comment to say both medications are given. The assertion that m-2001-2 is missing flips to a Contains check for "medicationId":"m-2001-2". The existing check for m-2001-1 stays. That pins down that both rows arrive after sync, rather than just the first one.